The DesignXplorer Utils COM bindings are too thin for the code that calls them. The parameter relationship interface and its COM class declare no members at all, so callers cannot read or set a relationship's id, model, enabled state, relation type, left and right expressions, expression ids, constant flags, curve ids or quantity. The interface that inserts design sets also cannot count a model's unsolved or hand-edited design points, validate its design sets, or remove them. Calling code needs these members declared so it compiles against the real COM objects and works.

At present the design set interface in this file offers only the two InsertDesignSet overloads, which take a parameter set, a design group type and a meta model, one of them with a notify flag. IParameterRelationship is an empty interface, and its summary says its members are not in the code base. The COM class _DXParameterRelationshipClass implements it with an empty body. Any caller that reads a relationship's expressions, or that asks the design set side for unsolved counts, validation or removal, has nothing to bind to.

The cause is that these bindings were only declared as far as earlier callers needed. The calling code now uses more of them. Elsewhere ISampleSet and IDXParetoFrontMethod are being filled in the same way, so the approach here should match: declare members that follow the names and shapes the callers already use, and say so in the doc comments. The "017" those comments refer to is unclear to me, so I only mirror the existing wording.

For the design set interface I am adding four methods. GetUnSolvedDesignPointsCount takes the meta model, an int type mask, a flag for also cleaning data of unusable values, and returns two counts through out parameters, one for unsolved points and one for those edited by hand. Validate takes the meta model and an int level. Remove and RemoveDesignSet each take the simulation data repository as a plain object, because I do not want to pull a repository type into Utils, plus the meta model or the single IDesignSet. The mask and level stay ints as callers pass them; if enums for them exist elsewhere, using them here is something still to look at.

For relationships I am giving IParameterRelationship read-write properties: ID, ModelID, Enabled, Type as enumParameterRelationshipType from the API Common namespace, LeftExpression and RightExpression, their evaluator ids, HasConstantLeftExpression and HasConstantRightExpression, the two curve ids and QuantityName. The COM class then gets matching public virtual extern properties with InternalCall getters and setters, the same pattern the other ComImport classes use. I could have kept the class empty and cast through the interface only, but the class must implement every interface member to compile, so it has to list them. Member order matters for COM vtables when the interface is not dispatch-only; I keep the class order identical to the interface order, but whether that order matches the real type library still needs a look.

What else has to change: every class that implements the design set interface must gain the four new methods, or the build breaks. I have not checked whether a ComImport class or a hand-written implementation exists for it, so I need to look. The MetaModelManager type is referenced by the same qualified name the InsertDesignSet overloads already use, so no new usings are needed, but enumParameterRelationshipType must actually exist in Melmedex.DesignXplorer.API.Common; that still needs a look.

A test should pin down that the project compiles with the callers that use these members, that _DXParameterRelationshipClass implements every member of IParameterRelationship with matching types and accessors, and that the out parameters of GetUnSolvedDesignPointsCount are both assigned. Reflection can check that every relationship property has a getter and a setter. Without the native COM server, behaviour itself cannot be tested, so the tests stay at the shape of the declarations.